When the service is started by hand outside the service host on Linux and receives SIGTERM (for example from `kill` or a process supervisor), it does not reliably shut down. It should stop its pipe server cleanly and exit, just as it does on Ctrl+C.

In console mode, the service starts the server on `KnownPipe.App2Service` and waits on a `TaskCompletionSource`. Ctrl+C completes that wait through `Console.CancelKeyPress`, and SIGTERM relies on `AppDomain.CurrentDomain.ProcessExit`. The trouble is probably that `ProcessExit` only fires once the runtime has already begun its default termination. Completing the task from there races teardown, so `await server.Stop()` either never runs properly or holds up exit.

I will handle SIGTERM directly with `PosixSignalRegistration.Create`. Setting `Cancel = true` suppresses the default termination, so the main flow stops the server and returns on its own, mirroring the Ctrl+C path. The registration must stay alive for the whole wait, so a `using var` is the right scope. A test should start the program with `dotnet`, wait for the "listening" line, send `kill -TERM`, and assert the process exits within a bounded time. Signal behaviour differs on Windows, so that test should skip there.